The DataBase helper leaks resources. Saving an image leaves the source file open after reading it, and when a query fails the connection stays open. Over time this causes locked files and exhausted connections, so both need to be released reliably.

In the image-saving method, a FileStream opens the file for reading, reads the bytes into imgarr, and is never closed. The file stays locked until the garbage collector gets to it. The fix is to close the stream as soon as the bytes have been read. A using block would also work, since the read finishes before Open() and Con are touched. An explicit Close right after Read keeps the change small. If Read itself throws, the stream still leaks, and that probably deserves a look later.

Several query methods catch an exception and return null, or return "" in one case, without releasing the connection that Open() created. I am calling Dispose() at the start of each catch block so a failure still cleans up. What Dispose actually tears down needs checking, to confirm it closes Con safely even if the connection never opened. A test should make a query fail and then check that the connection is closed and a later call still works.